The BGM shop's buy button does nothing. Selecting a track that isn't owned and pressing buy should spend its price in coins and mark the track as owned. That ownership should persist and show up in the CD player's track list. If the player can't afford it, nothing should change.

Right now `OnBuyClicked` in `BuyBGMTestLayout` is an empty body, so the button is wired but inert. Ownership is already read from PlayerPrefs under "BGMOwned_" plus the resource path. `SyncOwnedFromPrefs` and `RefreshRows` rebuild the row state, and `UpdateBuyButtonState` toggles the button. So buying only has to write that key and refresh, which keeps `BGMManager.GetOwnedBattleTracks` as the single source of truth instead of adding a separate owned list. I'll guard against an out-of-range `selectedTrackIndex`, an already-owned track, and a missing `RewardManager`. I'll let `SpendCoins` returning false abort the purchase, so a short balance leaves coins and ownership untouched. The gallery's buy handler gets the same treatment in parallel.

Since `GetOwnedBattleTracks` is also changing to drop the implicit stage tracks, tests that rely on owning the stage music need to set the prefs themselves. The shop test should pin down several steps in order:
- With 2000 coins, a 3000G track can't be bought.
- After adding 1000 coins, buying leaves 0 coins.
- The owned list becomes exactly that track.
- The buy button is no longer interactable.